Building a route is wrong when the waypoints come back from the tag search in an order other than their serials. The route then follows the wrong waypoints. Building a second route on the same object, for example with a shorter length, also leaves the previous route's line points and distance entries behind. Each build should produce a route whose line positions and distance entries match only its own serial list, whatever order the scene hands back.

Both route-building methods collect waypoints from FindGameObjectsWithTag("Waypoint") into pl_WP, and later code indexes pl_WP by serial. The old comment admits this only works if the tag search happens to return objects in serial order, and Unity makes no such promise. When the order differs, the route picks up the wrong positions. A second problem comes from pliMyRoute being recreated on each call while gkLRdata.plv3Points and plv2WPDsts are never cleared. Calling vCreateRouteLength twice therefore appends the new route's points and distances onto the old ones. The line renderer and the distance table end up longer than pliMyRoute.

I'll sort pl_WP by serial right after collecting it, using the existing kVarsWP.iSortBySerial comparer. I prefer this to searching the list for each serial, because the rest of the indexing logic stays the same. This probably also assumes serials are contiguous from zero, which I should keep in mind. I'll also clear the point list and the distance list before the first vAddWP call, in both methods, since both share the same structure. The test should reverse the serials, build the route twice with different lengths, and check that pfPathLength_m matches the second length. It should also check that the distance count and the LineRenderer positionCount equal pliMyRoute's count, and that each v3GetWPPos(i) equals the position of the waypoint with serial r[i].